The CCB message utility code is hard to read and easy to get wrong. The request-frame builder copies the APDU request twice, carries a self-referencing using directive, and uses a redundant byte cast. The packet location table mixes named offsets with bare literals (0 and 130), so no one can tell what those numbers mean or keep them in step with the other sizes. Please tidy this code so the offsets and sizes all read as named values and the plain clutter is gone. Frame bytes and packet layout must stay exactly as they are today.

CreateCcbDriverRequestFrame currently turns ApduRequest into an array and then turns that array into a List<byte>. It then inserts header bytes at index 0: the packet length bytes, the 0x03 communications control byte, and a request/response flag set to 16 through a needless (byte) cast. Further down, the packet location list is filled with PacketLocationInfo entries. Most of them use named index and size constants, but the first entry starts at a literal 0 and the four input detail blocks each use a literal 130. The file also has a using directive for Link.Cob.NonSafe.Utility, which is the namespace it already sits in, so that directive does nothing.

None of this is a functional bug. The trouble is the bare literals next to named constants like OUTPUT_DETAIL_DATA_SIZE and INPUT_VALUE_DATA_SIZE. A reader cannot tell that 130 is the size of an input detail block, and a future size change could easily miss one of the four copies. I want the input-values offset and the input detail size to have names, INPUT_VALUES and INPUT_DETAIL_DATA_SIZE, in the same style as the existing constants. They must equal 0 and 130, so I need to check whether they are already defined and add them if not. The rest is simple cleanup: drop the redundant using, call ToList directly on ApduRequest, and drop the cast, since 16 is a constant that fits in a byte.

The one point that needs care is the copy. The frame builder calls Insert on lstCommand, so lstCommand must be a separate list and not ApduRequest itself. Today the array-then-list route copies the data. Enumerable.ToList also returns a new list, so ApduRequest stays untouched when the header bytes go in. I will not swap it for a plain assignment. The converter file gets the same kind of cleanup: each repeated cast of ccbMessage becomes one local variable per branch, and the same properties are still copied in the same way.

A test should build a CcbDriverMessage with a known ApduRequest and SourceAddress, run CreateCcbDriverRequestFrame, and check that the resulting frame is byte-for-byte the same as before. It should also check that ApduRequest still holds its original bytes afterwards. A second check should confirm that the packet location list keeps the same entries in the same order, with offset 0 for the first entry and size 130 for each of the four input detail blocks.